On machines with a comma decimal separator, such as a German locale, ncPOD mis-parses numeric text like positions, distances and unit values. Values should parse and format identically in any locale. Compiled process results should also be checked only after the compiler has actually finished.

Right now, the code that reads axis positions calls double.Parse on each posS[axis.Id] with the current culture. Those strings come from machine output, which always uses a dot as the decimal separator. Under a culture like de-DE, the dot is read as a group separator or rejected, so the positions come out wrong. The same flaw sits in DoubleWithUnitProperty: it formats with the current culture and parses with it too, and its own comment admits a comma culture would fail the regex. I'm passing CultureInfo.InvariantCulture at each parse and format site rather than changing the thread culture globally. The global approach would also change what users see in the UI.

In the compile helper, ExitCode is read without waiting on the process, and that throws if the process hasn't exited yet. So I'll call process.WaitForExit() before the check. The step conversions in the macro move and jog code truncate with a plain int cast, and they should round to the nearest step instead. The test should set de-DE, assign "0.5 in", and assert the offset displays as "-0.5000 in".